The large-screen and statistics repository methods are hard to read. In the paged large-screen query, the variable called `entityTotal` actually holds the full list of rows, not a total, which is confusing next to `TotalCount`. Most other statistics methods copy the query result into a temporary, also named `entityTotal`, only to return it on the next line. The delete method in the screen-control repository does the same with two throwaway locals. I want these methods to read clearly, with honest names and no pointless temporaries. Every query, count, paging rule and return value must stay exactly as it is.

Almost every method in this repository ends the same way. It builds a SQL string, runs it through `DbContext.Database.GetList<T>` or `SqlQuery<T>(...)?.FirstOrDefault()`, puts the result in a local named `entityTotal`, and returns that local through `Task.FromResult`. The day-based statistics methods returning `DevOpsRepairISPDaysStatistics` and `DaysStatusStatistics`, and the two `RepairStatistics` methods, do nothing with the local between assigning and returning it. So the local adds lines without adding meaning, and its name suggests a count it never holds.

The paged `LargeScreenViewModel` query is the one place where the local is used. It sets `searchModel.TotalCount`, then it may be reset to null, then it is paged with `Skip`/`Take` when `IsPagination` is set. Here the value has to stay in a variable, but calling it `entityTotal` right beside `TotalCount` reads as if one were derived from the other. I am renaming it to `result`, which says what it is: the set of rows that goes back to the caller. I am not splitting it into separate "all rows" and "page" variables. The paging already happens inline in the return expression, and a second name would only spread out logic that now fits in one statement.

In the simple methods I am folding the query call straight into `Task.FromResult(...)` rather than renaming the local there too. The local serves no purpose, and removing it makes each method end in one plain return. For the `RepairStatistics` methods the `?.FirstOrDefault()` stays part of the expression, so the null-conditional and the default-on-empty behaviour carry over unchanged. In the screen-control delete method I am collapsing `exeResult` and `result` into `ExecuteSqlNoQuery(sql, parmList) > 0`, for the same reason.

Behaviour must not move, and the paged method needs the closest reading. The checks `result.First()==null` and `result.Count()==1 && result.First()==null` stay as they are, in the same order, so `TotalCount` comes out as before. My guess is that `GetList` signals "no rows" with a single null element, which is why those checks exist; I should confirm that in its implementation. `result.First()` is still called before any emptiness check. That throws if `GetList` can ever return an empty sequence. That is worth a separate look, but it is outside this rename-only pass. Because the reset to null still happens before paging, the `?.Skip(...)` path still returns null rather than throwing.

Nothing outside these methods should need to change. The signatures, return types and SQL text stay the same, so callers of these repository methods are not affected. I will still do a quick search to confirm that no other part of the class or its partial parts refers to an `entityTotal` field or similarly named member that I might mistake for these locals.

Tests should pin down that results are the same, not that the code is tidier. For the paged query, I want to cover three cases: rows present with pagination on, rows present with pagination off, and the single-null "no data" case. Each should check both `TotalCount` and the returned sequence, including null for the empty case. For the `RepairStatistics` methods, a test should confirm that an empty query still gives null. For the delete method, it should return true when rows are affected and false when none are.